Debris pieces misbehave in two ways. Their bounce arming does not match the rule that a piece must first be seen above the floor, so landings go wrong. Their vanish shrink also depends on the duration value, snapping or starting small instead of easing smoothly from full size to zero.

The vanish coroutine feeds Easing.CubicOut with vanishDuration minus the elapsed fraction, clamped to 0..1. That only behaves when vanishDuration is 1. For longer durations the input stays clamped at 1 for much or all of the time and never falls to 0, so the loop ends with the piece still partly or fully sized. For shorter ones it starts below 1, so the piece shrinks at once. Using one minus t / vanishDuration gives a steady 1-to-0 input whatever the duration, and the clamp still guards the last frame where t overshoots. I also fix the comment to match.

For bouncing, readyToBounce is armed today when debris.position.z > floorThreshold. I flip that to z <= floorThreshold. Probably z grows toward the floor in this setup, so "above the floor" means the smaller side. I still need to check that convention and the comment's wording against how landing is detected further down. A test should check that a piece starting on the floor does not bounce at once, that one dropped from above bounces once armed, and that scale runs smoothly from 1 to 0 for durations both below and above 1.